The Documentum remoting layer is cluttered with redundant casts, stray parentheses and throwaway temporaries. In the document-export path an object is fetched as a plain object and then cast back to the interface the session already returns. This noise hides the one cast that can actually fail. I want the code tidied without any change in behaviour, so that real failure points stand out.

In this file, two StringBuilder capacities wrap the query length in extra parentheses before adding 20. That is harmless but noisy. The more telling case is the export routine. It stores the result of sess.getObject(oidToExport) in a variable typed as object, logs its runtime type name, and then casts it to IDfPersistentObject. getObject very likely already returns IDfPersistentObject, so that first cast can never fail. The cast that matters is the later narrowing to IDfSysObject, which throws InvalidCastException when the id names something that is not a sysobject. Yet the comment talks about "the casts", as if both could fail. I'll type the variable as IDfPersistentObject straight away, drop the redundant cast, and reword the comment to speak of the single remaining cast. I'll keep the IDfSysObject cast, because it is a real narrowing.

Behaviour should not move. The debug messages still log GetType().Name and then getType().getName() on the same instance. A null from getObject fails at the same first dereference as before. The DQL text in the builders is unchanged. The sibling files get the same treatment: the "as IDfClientX" on new DfClientX(), single-use locals before a return, and fully qualified FileUtils references. A regression check should confirm that the built query strings are byte-identical, and that exporting a non-sysobject id still surfaces InvalidCastException.